Question controls that have no bound ResponseItem all share one default response, so an answer picked in one question leaks into every other unbound question. When a validation error is showing, picking an answer leaves the error in place, because validation runs against the old selection instead of the new one. The additional-options section (comment and attachments) also sometimes fails to show or hide correctly when the control is first set up. Each question should keep its own response, clear errors on a valid pick, and show its extras reliably.

The bindable property for QuestionResponseItem is created with a default value of new ResponseItem(). That expression runs once, when the static field is initialised, so every Question instance without a binding reads and writes the same object. The doc comment even says so. That is the cause of answers bleeding across questions. Using defaultValueCreator fixes it, because it builds a fresh ResponseItem per bindable. I pass null as the plain default and update the comment to say each Question gets its own instance.

In the SelectedAnswer setter, the ShowError check calls Validate() before SelectedAnswer and AnswerId are assigned, so it validates stale state and the pick that fixes an error does not clear it. I move that check to after the assignments, just before SetValue. A null selection still leaves AnswerId as it was, so validating after a null pick works on the previous AnswerId. That is acceptable, but it is worth noting.

For the additional options, the switch on AdditionalOptions runs inline during initialisation. That is probably before the child views are ready for visibility changes. I wrap the switch in CurrentDispatcher.BeginInvoke so it runs on a later dispatcher pass. initialisedAdditionals is still set right away, outside the deferred block, so the work is not queued twice. The catch is that visibility is now applied asynchronously, and I need to check that CurrentDispatcher is available on that path. Tests should cover these cases: two unbound Questions get distinct QuestionResponseItem instances; with ShowError on, selecting a valid answer validates the new selection; and once the dispatcher has run, additionalOptionsContainer visibility matches AdditionalOptions.